When either the begin or end date picker in the report view is empty, loading the report throws an exception. Loading with a missing date should quietly do nothing until both dates are chosen. A half-filled form shouldn't crash the view.

LoadRoprt reads BeginDate.SelectedValue.Value and EndDate.SelectedValue.Value straight away, with no check. Its own summary even says an empty picker throws there. SelectedValue is nullable, so a cleared picker makes .Value throw before anything else runs. Then startTime and endTime get assigned, and the parameter list of hotelName, formatted start, formatted end, and thisUser gets built from those same values. My plan is an early return when either SelectedValue lacks a value. That leaves startTime, endTime and the report untouched rather than half-updated. It's simpler than swapping in default dates, which would show a report the user didn't ask for.

The summary comment has to change to describe the no-op behavior, and the parameter order stays hotel, start, end, user. Callers probably fire this from picker change events. Those events should still work, since the method now just returns until both dates are set. A test should clear each picker in turn and assert that no exception is thrown and the previous startTime and endTime are kept. It should also check that the report loads once both dates are present.